When a roof truss's end detail is keyed to another truss and this truss is the top one, the bottom truss's side is worked out from the top truss's left detail. So the bottom key-side X can come from the wrong end of its profile. The keying should use the bottom truss's own side so the two trusses line up correctly.

In this keying method, topRT and bottomRT are picked depending on isTopKeyDetail. topKeyDetSameSide is derived either from keyDetail.IsLeftEndDetail or from this.IsSiblingKeyDetail(topRT.LeftRoofTrussDetail). When isTopKeyDetail is true, `this` is the top truss and btmKeyDetSameSide calls IsSiblingKeyDetail against topRT.LeftRoofTrussDetail. That is the top truss's detail again, not the bottom truss's. The flag for the bottom truss then reflects the wrong truss, and the min-versus-max choice of bottom-profile X for the bottom side can land on the wrong end. This looks like a copy-paste slip that mirrors the top line.

The fix is to check against bottomRT.LeftRoofTrussDetail in that branch. The other branch, which uses keyDetail.IsLeftEndDetail when `this` is the bottom, stays as it is. I'd still check that IsSiblingKeyDetail behaves as expected when given a detail that belongs to another truss. A test should key a top truss to a bottom truss where the two left-detail answers differ, then assert that the bottom key-side X comes from the correct extreme.